The test helper that drops source files onto the file-load form's list hands back the array of created file paths, but callers probably no longer use it. The helper should simply set up and drop the files, so its signature states only what tests actually rely on.

In the TestProject module, DropFiles builds a "Quelle" folder beside the database named by Act_DP_Filename. It writes one small text file per requested name, then raises DateiLBox_DragDrop on the frmFileLoad with a FileDrop DataObject. After that it returns the paths it made. The return value looks unused now, so the helper is a Function only for a value nobody reads. Turning it into a Sub and dropping the final Return makes its purpose plain: prepare files and simulate the drop. I keep the folder creation, file writing and event raising as they are.

Before changing the signature I need to search the project for every DropFiles call. Any caller that assigns or indexes the result will stop compiling and needs its own path, probably rebuilt from the same folder. Tests that only call it for the effect should still compile and behave the same, because the files and the raised drop event stay the same.